Windows from the window manager sometimes never show up in the hierarchy layout's custom windows. It happens when the layout already knows as many windows as the manager holds, even though some of the manager's windows are new to it. Every window the manager holds should be picked up.

UpdateCustomWindows only walks kWindowManager.windows when customWindows.Length is smaller than the manager's count. It relies on AddWindow to skip windows already known. The count test assumes every known window is also in the manager, and that is not so: a window's panels register when the window starts, so customWindows can hold entries the manager never had. Once the known count reaches or passes the manager's length, a window newly added to the manager is never passed to AddWindow.

I'll drop the length guard and always loop over the manager's windows, letting AddWindow's own check for known windows prevent duplicates. A smarter comparison of counts or sets would only duplicate that check. The cost is one pass per call, which is probably fine for a handful of windows, but AddWindow's check should be confirmed cheap. A test should register windows through their panels first, then open another window from the manager, and check that it appears once.